Throughout the DXView interop interfaces, such as IDxRaster, the TypeLibFunc and TypeLibType attributes are written as bare numbers like 64, 1088, 0x440 and 1026. Nobody reading them can tell which type-library flags are meant without looking the values up. Each attribute should state its flags by name, with the same values, so the interop surface is readable and easy to review.

Right now every member of IDxRaster (SaveAs, GetHBITMAP, FromHBITMAP, IsOK) is tagged TypeLibFunc(64). That value is FHidden in TypeLibFuncFlags, and the doc comment on SaveAs even opens with "64 sets only the hidden function flag". The sibling interfaces carry the same kind of magic numbers. IDxMetafile uses 64. IDxMarkup uses 1088 and another interface uses (short)0x440, which are the same value: FHidden plus FNonBrowsable (0x40 | 0x400). DxDrawingClass carries TypeLibType(1026), which is FCanCreate | FAggregatable (2 | 0x400). Because the attribute constructors accept the enum types directly, I can swap each number for its named flags, or for an OR of them, and the emitted metadata stays identical.

In IDxRaster I only rewrite the attribute arguments. The SaveAs comment I change so it names FHidden instead of 64, since otherwise the text would point at a number that no longer appears. Marshaling, MethodImpl and the signatures stay untouched. Every value needs checking against its enum, because a wrong OR would quietly change how tools list the members. A good test is a reflection check that each member's TypeLibFuncAttribute.Value matches the old number.